When Mickey's barrel bursts at the player in the same moment it hits the floor, it can explode twice. That doubles the damage and spawns two explosions. The barrel should burst exactly once, hurting the player a single time and leaving one explosion.

The barrel script has several burst paths. One is the proximity check, when the player is within 2 units. Another runs off barActive being false after a collision. The third is GetDamage once barrelHealth drops below 1. Each path instantiates particles and calls Destroy(gameObject). Unity defers Destroy to the end of the frame, so the object and its script stay alive for the rest of the step. The proximity burst leaves barActive true, so a floor collision in that same physics step probably triggers a second burst, with another explosion and more damage.

The fix is to mark the barrel spent by setting barActive to false on every burst path, next to where each one already destroys or damages it. I prefer this to adding a separate exploded flag because barActive is already the state the script checks. The collision path that bursts on barActive==false probably still needs a look to confirm it bails out once the barrel is spent, rather than burning again.

The test needs to force this coincidence. It waits for Mickey to have a newBarrel, calls ThrowBarrel, and places the barrel just ahead of the player and 0.3 above the player's position. It then runs one 0.02 frame and asserts three things: PlayerHealth stays above 60, exactly one GrenadeExplosion object exists, and Host.errors is empty.